In the worship song list, choosing a row and then editing or acting on it can pick up the wrong song once the grid's rows no longer sit in the order they were loaded, for example after the user sorts by a column. Whatever action follows should always apply to the song the user actually sees selected, whatever the current row order is.

Right now `Reload` fills `_songs` and `_grid` in the same order, and `Selected` turns `_grid.CurrentRow.Index` into an index into `_songs`. It returns null when there is no current row or the index falls outside `_songs`. That only works while grid row N really is `_songs[N]`. The grid probably lets users sort by clicking a column header. Once they do, the displayed order and `_songs` no longer match, and `Selected` hands `Edit` and any other caller a different song than the highlighted one. I could try to block sorting, or re-sort `_songs` to match the grid, but both are fragile and take away a useful feature.

Binding each row to its own song is the better fix. As I add each row in `Reload`, I set the row's `Tag` to the song, and `Selected` reads `CurrentRow.Tag as WorshipSong`. The "nothing selected" cases still return null: no current row, or a row with no song attached, such as a new-row placeholder if the grid has one. Callers already have to handle null. `_songs` is probably still used elsewhere, so I keep it. The comments on `Reload` and `Selected` need rewording. A test should sort the grid (for example by title, descending), select a row, and check that `Selected` returns the song whose title is in that row.